The tumbleweed misbehaves in three ways. It falls faster at higher frame rates. It rolls along the floor straight through a wall instead of turning back. Every tumbleweed can be knocked by a slice, with no way for a level to make one unknockable. It should fall the same at any frame rate, reverse at walls while grounded, and slices should knock only those set up to allow it.

In Update, `vel.y += data.gravity` adds a fixed amount every frame, so the fall depends on frame count. I will scale it by `Time.deltaTime`, which makes gravity a per-second value. The existing setup of -5 per frame then has to become a per-second figure; the tumbleweed builder moves to -150. Any other place that sets tumbleweed gravity probably needs the same rescale and still needs a look.

The wall check compares `control.collisionFlags == CollisionFlags.Sides`. A tumbleweed rolling on the ground reports Below together with Sides, so the equality fails and it never turns. I will test the Sides bit instead. The hit callback also fires for floor contacts while Sides happens to be set, so I will also require `h.normal.x != 0` to keep a floor hit from flipping `vel.x`. For slicing, `HandleSlice` returns early unless a knock flag in the enemy data is set, and the builder turns it on. Tests should pin down three things: an equal fall over the same time at two step sizes, a turn-back at a wall while on the floor, and knocking both on and off.